The custom news detail screen receives the article from the server but never shows its page: the web view stays blank. The screen also does not build against the current iOS bindings and helpers, because its JavaScript calls and its "save failed" alert no longer compile. Readers should see the article, and font-size adjustment, score sharing and the save-failure notice should work again.

When the fetch succeeds with `resp.code == 1`, the handler only calls `initData()`. Nothing keeps `resp.data` in `this.article`, and nothing points `webView` at the article's address, so the page never loads. I'll store the response in `this.article` first, then load `this.article.url` through `LoadRequest` with an `NSUrlRequest`, and only then call `initData()`, which probably reads the article. If `url` is null or malformed, `NSUrl` may fail, so that case needs a look. A test should check that a successful response sets `article` and starts loading its url.

The font-size and share-score paths call `EvaluatingJavaScript`, which the current bindings don't accept. I'll switch both to `EvaluateJavascript`, keeping the same script strings. The save-failure catch calls `Util.ShowAlert(this, ...)`, but `ALVOVIA.Util` is now a namespace with no such method. The new helpers offer only toasts or a two-button `AlertDialog`, and I want a plain one-button notice, so I'll show a `UIAlertView` with "提示", "保存失败" and "确定" directly. I'm also adding `using MBProgressHUD` for the progress HUD, and the namespaces it relies on still need checking.